The construction order planner no longer builds. It refers to GameTime and GameManager members that do not exist: a WorldTime field, a static WorkOrder.ConstructionPriority, and a command-buffer lookup by enum. Fix it so the planner compiles and behaves as before, and so construction orders are still scheduled.

Right now the planner gets its command buffer through GameManager.GetCommandBuffer(EntityCommandBufferSystem.Planning). It reads the clock from GameTime.WorldTime and takes the priority from WorkOrder.ConstructionPriority. None of these match the APIs the rest of the codebase uses. Other systems take their buffer with World.GetExistingSystem<...CommandBufferSystem>().CreateCommandBuffer(). They read GameTime.Time, and they pull tunables from GameManager.Config. So I will use the same patterns here: PlanningCommandBufferSystem for the buffer, GetSingleton<GameTime>().Time for the clock, and GameManager.Config.workers.constructionTaskPriority for the priority. Using the system in the world keeps buffer playback at the planning point and avoids a global accessor.

I use GetExistingSystem, not GetOrCreateSystem. That assumes PlanningCommandBufferSystem is already registered, and I still need to confirm it is, or the buffer call will hit a null. The config value probably matches the old constant, but that needs checking. A test should confirm that a missing construction order gets created with the configured priority and the current Time, and that the sanity check on fewer than 10 entities still holds.